In the fingerprint and ballistics mini-games, a lens that moves across adjacent prints, or a print that is pressed again mid-fill, leaves several fill timers running. One print can then count more than once, or the wrong print can count. The wanted behaviour is that only the latest print is tracked, so each print counts exactly once.

Today OnFpDetectorCollisionEnter starts a new FpFoundRoutine every time the detector touches a print, but it never stops the one already running. When the lens slides onto one print, then over two, then onto the other and back, several 0.7 s delay routines pile up, and each may go on to fill and record a print. OnFingerprintPointerDown has the same flaw for re-pressing the print being filled. It overwrites fillRoutine without stopping the old CircleFill, and its own comments admit this is a bug. I plan to stop the stored coroutine before starting the new one in both handlers, in both scenes, so the newest print wins. Guarding each start point is simpler than adding counters or dedupe checks inside the routines.

In the MiniGameTests test, I place two visible signs 1.2 units apart and drag the lens onto the first, over both, onto the second and back over both. I then let it rest past the delay and fill and assert that foundElements contains only the first sign. The test then moves the lens away and runs the existing loop for the remaining five finds.